Attachments on letters that are not confirmation emails are rejected with an invalid-attachment error, even when the attachment itself is fine. Any letter with a usable attachment should be accepted no matter what kind of letter it is, so other letter types can carry attachments through the shell proxy.

The attachment check in TCShellProxy throws TBMException with TBGUI_INVALID_ATTACHMENT in three cases: when letter.attachment is null, when it is shorter than 4, or when letter.type, cast to the local emailType enum, is not TB_EMAIL_CONFIRMATION. That last condition turns away valid attachments on invitations, acceptances and the other letter types. Its only job is to filter by type, which has nothing to do with whether the attachment content is valid. I'll drop the type condition and keep the null and length checks. emailType exists only to make that cast, and its comment says its values must stay aligned with the backend letter types. Once the condition is gone, the enum and that alignment burden can go too. I should search the project to confirm nothing else references emailType before removing it.

Edge cases stay as they are. A null attachment or one with length under 4 still throws, and the same error code and product name are passed. Tests should check that a non-confirmation letter with an attachment of length 4 or more is no longer rejected for its type, and that null or short attachments still raise TBGUI_INVALID_ATTACHMENT whatever the type.